The tests for the banker games (8, 9, 10 and 11) cover only a full round: sitting with 20000, betting 5000 and checking the result. Nothing checks how a seated player leaves. I want each of these games covered for two things. Asking to stand during a round should take effect once the round is over, and the player should stay in the room without a seat. After that, going back to the lobby while not in a round should leave the room at once and return the game to the lobby. These are common player actions, and a regression in them would leave players stuck at the table.

Today the round test does all of its setup inline. It creates the "ButtonHoom" object and builds the root with `BandarTable.Build`. It attaches the history component to `mHistoryObj` and fills the squeeze panels' cards with front and back faces and their card components. Then it calls `MyStart`, opens the buy page with `OpenTakeCoinPage`, enters 20000, clicks `mBuyBtn`, and waits until `myChair` is 0, `pGameNum` reads ":1" and `bandarId` is the last chair. A new stand-up test needs exactly this seating sequence. It does not need the history page or the squeeze cards.

I plan to pull the seating sequence into one static helper that returns the started root. The wrinkle is that the round test's extra parts are attached before `MyStart`. Probably `MyStart` looks those parts up, so they cannot simply be bolted on afterwards. The helper therefore takes a callback that receives the freshly built root as a `MonoBehaviour` and runs it before `MyStart`. The round test moves its history and squeeze-card setup into that callback and captures `history` in a local declared beforehand. The new test passes an empty callback. The alternative would be to copy a dozen lines of buy-page setup into a second test. Two copies would drift apart the first time the buy flow changes, so the shared helper is the better choice.

The "ButtonHoom" object moves into the helper as well, since both tests need it to exist before the root is built. The `table` argument is not used inside the helper for now. I keep it in the signature because the helper is conceptually tied to a running table, and future callers will probably want it. The round test's later assertions, such as the live-stream check, are unaffected, because they still read from the returned root.

The new theory runs for the same four games as the round test. The root and buy-page types and the seat counts (8, 9, 9 and 6) come in as inline data. The player stands at the end of a round, so I shorten `BetSeconds` and `DealSeconds` to 1 to keep the wait for the round to finish short. After clicking `standUp`, the test waits for `myChair` to become -1. It then asserts two things. First, exactly one message of type 5 went out, which I take to be the stand request; the point is that it is sent once and not repeated. Second, the server still lists the player in room "1" of that game, with chair -1. That pins down the intended behaviour: standing up removes the seat but keeps the player in the room.

Next comes the lobby step. Clicking `renRoom` while out of a round should take effect immediately. The test waits until `CStateMachine.GetCurrentState()` reports "CStateHome", then asserts that the room's player list on the server is empty. This needs a `using` for `com.CalriTia.StateMachine`.

One edge case worries me. If the stand request arrives between rounds rather than during one, the chair might clear before the round ends. The wait condition tolerates either timing, so the test stays stable, but it does not strictly prove the deferral. The single-send assertion and the server-side chair check are what I rely on to catch regressions in the stand flow.